The padding calculation in this view is hard to follow. Its local variables are called "topInit" and "divider", yet they really hold the space left after the nav and tab bars and the upper limit on padding, and the comments describe them differently. The code also has casts that add nothing. Please make it read clearly, with no change in behaviour.

Today the method starts from the running activity's screen height and subtracts 40 dip for each visible bar (nav bar, tab bar). It stores the result in `topInit`. Half of that goes into `divider`, which caps `defaultPadding` (half the image height minus `topBarHeight`). The final padding is the capped value minus `height`. The comment above already calls the first value the available height and the second a cap, so the names fight the explanation. I'll rename them to `availableHeight` and `maxPadding` and update the comment that mentions the cap so it uses the new name.

The `(int)` casts look redundant. `topInit` is already an int, so dividing it by 2 stays integer division. `height` and `topBarHeight` are probably ints too, since dropping the cast would otherwise fail to compile, and I should confirm their types. Nothing else in the logic changes: the `>` comparison, the truncating division and the final subtraction all stay the same. A test should check that with each nav-bar/tab-bar visibility combination the computed top padding is exactly what it was before, including the cap case from the comment.